The actual-spend calculation in BudgetService decides which voucher entries are debits by comparing EntryType to a bare 0. That hides its meaning and silently breaks if the enum's values change. The debit check should name the debit balance type explicitly, with results unchanged.

The sum over voucher entries adds Amount when EntryType equals 0 and subtracts it otherwise. Math.Abs then makes the reported spend non-negative. The comment has to say "EntryType 0" to explain the magic number. That couples the query to the ordinal position of the debit member. If BalanceType is ever reordered or given explicit values, credits would be added and debits subtracted with no compile error. I will compare against BalanceType.Debit instead and drop the parenthetical from the comment, since the code now says it.

I am assuming Debit's underlying value is currently 0, so behavior is unchanged. That is worth confirming on the enum. I should also confirm that EF translates the enum comparison to the same integer predicate, which it probably does when EntryType is mapped as that enum. A test should seed debits and credits under one budget line and assert the absolute net. It should cover both a debit-heavy and a credit-heavy case, where a net of 500 and a net of -500 both report 500.